Voucher dates come out wrong or fail depending on the Windows regional settings. The journal voucher description insert and the stock slip filter put dates into SQL that runs with SET DATEFORMAT DMY, but the dates are written in the user's own date format. On a month-first machine, 5 March is stored or filtered as 3 May, and days above 12 give errors. Dates need to be read correctly on every machine. Also, the firm-code filter is switched off based on the screen's second code box, not on the firm codes passed to the query, so it can be skipped or applied wrongly.

Both places write a DateTime into SQL text with Conversions.ToString. That gives the current culture's short date, and with a non-midnight time it adds the time too. The INSERT into tbMuhasebeFisiAciklamasi and the tbStokFisiMaster.dteFisTarihi BETWEEN range both run under SET DATEFORMAT DMY. The old comment admits the dates use the current culture and are read as day-month-year. That only works when the culture happens to be day-first. On a month-first culture the day and month swap, and any day above 12 fails the conversion.

I could rewrite these as ? parameters, as the profitability report does with its BETWEEN ? AND ?. But in the INSERT the markers bind by position and OleDb ignores names, so a new marker means reordering every AddWithValue call to match. strWhere is only a text fragment and is probably joined into a larger query somewhere, so parameters there also need that caller to change. Writing the date out explicitly is the smaller fix and keeps the DMY assumption visible. I'll use ToString("dd.MM.yyyy") with InvariantCulture, so the separator and digits never depend on the machine, and SQL Server accepts dots under DMY. Since SET DATEFORMAT DMY stays, day-first text is what it expects.

One edge case: the explicit format drops the time. If dteFisTarihi2 ever carried a time, the upper BETWEEN bound now becomes midnight of that day. The date editors probably give whole dates, so this should change nothing, but I'll check what callers pass. The same applies to dteFisTarihi in the INSERT: any time part is no longer written.

The firm-code check compares sFirmaKodu1 with txt_sFirmaKodu2.Text, while the bound value comes from sFirmaKodu2. The Entegre_Toplu form now saves its criteria at preview time, so the text box can differ from what was actually queried. The check should use the sFirmaKodu2 argument, and I'll shorten the comment to match.

A test should run both paths under a month-first culture such as en-US with a date like the 5th of the 3rd month. It should confirm the stored date and the filtered rows match day 5, month 3, and that a day such as the 25th no longer fails. For the firm filter, it should check that a blank sFirmaKodu1 with a non-blank sFirmaKodu2 applies the filter even when the box is empty, and that two blank codes skip it.